The vehicle controller misbehaves in three ways. For the first two seconds after a scene starts, the vehicle components are not yet looked up, so touching a control in that window hits null references. After releasing the pedal in car mode and switching to plane mode, the air brakes come on even though the player never applied them. The speedometer needle also takes its x rotation from the wrong kind of value. Controls should work from the first frame, air brakes should engage only when the player actually brakes, and the needle should keep its proper tilt.

Start currently schedules LoadScriptassets with a 2 second Invoke, and the comment there admits that control handlers called before then touch null references. Nothing seems to need that delay: the altitude check starts at 5 s and updateSpeedoMeter at 3 s, both after the lookup either way. So I will call LoadScriptassets directly in Start. I still need to check that every object it looks up exists by Start, since anything created later in the frame would now be missed.

The air brake bug comes from the pedal release handler. In car mode it sets handbrake_value to -0.001f, and the plane branch turns on _AirBrakes whenever handbrake_value != 0, so that leftover negative value counts as braking. I could reset the value to zero when switching modes, but the negative sentinel probably matters to the car controller, and any other path that leaves a negative value would hit the same bug. It is cleaner to treat only a positive value as air brakes on. I should confirm that the real handbrake press writes a positive value, or braking in plane mode stops working. The comment on the release handler needs updating to match.

In both speedometer branches the target rotation is built with Quaternion.Euler, whose first argument is an angle in degrees, but it is passed rotation.x, which is a quaternion component and not an angle. The fix is to read rotation.eulerAngles.x. I am leaving the Slerp call alone.

For tests, the existing vehicle test waits 2.1 s, switches to plane mode and checks throttle, roll and pitch. It should first call AccUp(null), which I believe is the release handler that writes the negative value, and then also assert that _AirBrakes is false. A further test could press a control right after the scene starts and expect no exception, now that the lookup is no longer delayed.